In get_string_without_evaluation_commands, the local variable num_command reads as if it counts commands, but it actually holds the index in the lowercased text where an evaluate command starts. That makes the bracket-scanning logic harder to follow. The name should say that it is a position.

Right now get_string_without_evaluation_commands stores the result of str_lower.IndexOf for the operator name followed by "(" in an int called num_command. The while loop tests it against -1, and the inner for loop starts its scan there. The scan counts brackets, skips those between "<<<" and ">>>", and runs to the end of the text if no closing bracket turns up. The value is always a character offset and never a count. That is misleading, especially since commands.Count is used right beside it to number the [DYNAMICTEXT] fields.

I'll rename it to command_pos and update both places that use it. Renaming is better than adding a comment, because the name is what readers see at each use. Nothing else in the method needs to change, so behaviour stays the same. Existing tests that check extraction of nested and unterminated commands should still pass unchanged. I should also check whether other changed files use a similar name for the same purpose, so the naming stays consistent.